The grid on this form in Acc.ControlForm has in-grid searching and filtering turned off. The grid's search type is None, and so are the type and amount columns (clmnType, clmnMablag). Users cannot type a value to narrow the rows to the type or amount they want. Searching in these columns should match text anywhere in the cell, the same way the other grids in the application are being aligned to work.

Right now the designer code sets dgv.ReturnSearchTypeColumn to SearchTypeColumn.None. It also sets clmnType.SearchColumnType and clmnMablag.SearchColumnType to FilterTypeColumn.None. As I understand the Fennotro grid control, None on the grid and on each column means there is nothing to filter on, so the search box does nothing here. The fix is to opt in. I set the grid to And so that criteria entered in several columns combine, and I set both columns to InText so a typed fragment matches anywhere in the cell. I choose InText over Text on purpose. The other grids being touched alongside this one move to InText, some of them from Text, and a "contains" match is probably more forgiving for descriptions and formatted amounts.

Other designer files need the same treatment so behaviour is consistent, and they are changing in step. Anything I don't touch here still needs a look. One thing I'm unsure of is how InText behaves on the numeric Mablag column: whether it matches the displayed, formatted string or the raw value. I'll verify that by hand. A test should pin down three things: filtering by a fragment of the type text, filtering by part of an amount, and that criteria in both columns are ANDed.